The index data file (YIUfe.Mrb) is stored under one AppData folder by the download form and looked for under another by the code that checks whether it is current. Both should agree on a single folder. Testers also need to point the program at a different server without rebuilding, while normal installs keep using the default address.

In FrmIndir, the "Endeks Dosyası" case saves YIUfe.Mrb under ApplicationData\Dradeto\Dradeto_Tools\Yavru\Endeks\Veri. The update check in Ana reads the file from a Zentra folder and fetches the Md5 text from a Zentra_Tools path on the server. If the local path differs from the one used for download, the check hashes a file that is not there, so the download dialog is probably offered every time. I am moving all of these to ApplicationData\Atc\Dradeto_Tools. The download form uses that folder, and Ana uses it for both the index file and the Thp documents. The Md5 URL goes back to Dradeto_Tools, which matches the remote YIUfe.Hlp path in the form. The other cases in FrmIndir, and any other hardcoded AppData paths, still need a check.

For the server address, Dradeto_Adres.Url reads the ANALIZ_SUNUCU environment variable and falls back to the existing address when the variable is not set. This needs no config file and does not change installs that don't set it. UzakIp is built from Url when the static fields are initialised, so it picks up the override. I don't know whether UrlKök comes from Url, so that needs a look. A value without a trailing slash would break the joined paths. A test should confirm that the path the download form writes to and the path the update check reads are the same, and that Url falls back when the variable is missing.